A layer cannot be created on its own right now. Its colour palette and scale palette are never instantiated, so any code that touches them on a new layer fails. Empty layers and layers loaded from a SHP file should come up with both palettes ready and linked back to the layer.

In this part of SAIGView, PalCOL and PalESC are declared WithEvents but never instantiated. The constructors going into the other partial (one with no arguments, one taking a shapefile path) immediately set PalCOL.CapaAsociada, PalESC.CapaAsociada and PalCOL.Nombre. So the palettes have to exist before the constructor body runs. Declaring them As New does that, because VB runs field initializers before the constructor body, and it also covers every constructor path. Creating them in each constructor would work too, but it repeats the setup. One side effect: Paleta's constructor adds a hidden PictureBox to ControlBase, so every layer now adds one.

I'm dropping DatTip, ConDatCol and DatColTot from this part as the field bookkeeping is reorganised. I still need to confirm nothing here depends on them and that no partial declares them twice. ConecBas now returns a plain OleDbDataReader, matching the shorter OleDbConnection and OleDbCommand types in the other partial. That relies on System.Data.OleDb being imported, which I still need to check. A test should build an empty layer and check that both palettes are non-null and point back to it. It should also load a missing SHP and check that Shape stays Nothing and CapCar is False.